In the vehicle management service interface, the member for re-reading a vehicle's stored profile for update, along with its LastException property, sits at the very end. That is after the diagnostic-report and vehicle-data members it doesn't relate to. It should sit beside the other per-vehicle profile queries so the interface reads coherently.

Right now IVehicleManagementService ends with GetBaseInformationForUpdateAsync and LastException. They come after CanLoadStoredDiagnosticReports and StoreVehicleData, which deal with the active vehicle's stored reports and data. The update-read member asks about one specific vehicle by id, much like DoesUserOwnVehicle does. So it belongs right after that method, and LastException should stay next to it because its doc comment points readers there. I'm moving both members as a pair, keeping their signatures and documentation exactly as they are.

Member order inside an interface has no effect on implementers or callers, so no implementation should need to change for this. No other files change alongside it, so none of them reorder their implementations to match. There's no behaviour to test here. A build that still compiles every implementer is the check that matters.